When the project source folder can't be found (for example, when the working directory isn't the install folder), exporting a text project crashes with an unhandled exception. The user should get a clear message that the source folder is gone and the application may need reinstalling.

Right now the toTextProject_Click handler calls Directory.GetFiles(sourceFolder) with a relative path. That path resolves against the process working directory. If the app is launched from elsewhere, or the "WinAVR Files" folder has been deleted, GetFiles throws DirectoryNotFoundException and nothing catches it. I'll wrap just that call and catch only DirectoryNotFoundException. In that case I show a MessageBox with the reinstall hint and return before copying anything. I'm not adding a Directory.Exists check first, because the folder could still disappear between the check and the read, and catching the exception covers both cases. Other IO errors should stay as they are rather than get folded into this message. The per-file try inside the loop doesn't change.

In the existing Demo.cpp test, I'll set Environment.CurrentDirectory to the temp path so the relative folder won't resolve. Then I'll call the handler through Call and check that MessageOf returns exactly that message text. I restore the directory in a finally block so later tests aren't affected.